The label writer for AP_PTO presentation objects has to work with the new DXF output, which writes the registry for a chosen AutoCAD version and model type. Today a label whose kind is a single blank and that has no referenced object fails: building the error message reads the referenced object's kind and class name and hits a null. Such a label should still get its "_fehlerhaft_Text" layer and a readable error message. The comment on text height also misstates the scale convention, which is millimetres on paper times map scale divided by 1000.

The label class writes one AP_PTO into the drawing. If a referenced object exists (Mit_AA_O), it skips the label unless that object carries the output model type and belongs to the chosen object types. It then sets the drawing's angle unit to radians, picks a layer name from the label's kind and adds an MText. For the kind " ", the layer becomes "<basis>_ _fehlerhaft_Text" and a BT1001 error is reported. That report reads this.AA_O.Objektart and this.AA_O.Objekt_Klassenname unconditionally. The old comment even admits that AA_O is null for a label without a referenced object. So a free-standing label with a blank kind throws a null reference instead of being written to its error layer.

The fix I want keeps the layer assignment and the report, and only guards the object description. When AA_O is null, the message gets the placeholder text "NULLObjektart NULLObjekt_Klassenname". I prefer this to skipping the report, because the blank kind is still a data error worth logging, and the label id is already in the message. I also prefer it to returning early, because the comment at the top says a label without a referenced object is still written.

Two references need adjusting to build alongside the new DXF output class. The model-type check calls EnthältModellart on AA_O, and the declared type of AA_O probably doesn't expose that method. So I cast to AA_Objekt at that call rather than change the field's type, which other code may depend on. I also qualify WinkelEinheit as CadBase.WinkelEinheit. The bare name likely resolves ambiguously now that PelroTro.CadBase is in use next to this namespace, but the exact clash still needs a look. The text height formula stays the same: active text style height times DXFAusgabe.Maßstab. Only its comment changes. The new output class defines Maßstab as map scale / 1000, with signatures in paper millimetres and coordinates in metres. So a 2.5 style at scale 1, meaning 1:1000, gives 2.5 drawing units in metres, not 2500.

A test should feed a label with kind " " and no referenced object through the drawing job. It should check that the label lands on the "_ _fehlerhaft_Text" layer, that BT1001 is reported with the placeholder text, and that nothing throws. A second case with a referenced object should still carry its Objektart and class name in the message. A height check at scale 1 with a 2.5 style would pin down the units.